The stair model's path helpers have names that no longer match how the rest of the code names them. Other parts of the model are moving to one clearer naming scheme: reading a curve into path points, looking up a tread's level, and reaching a bulge vertex's position. This file still calls the old names, so it gets out of step with its partner files and will stop compiling once those files finish the move. I want this file brought in line so the model builds again and reads the same everywhere, with no change in how treads, landings or levels come out.

In this file three spots still use names the surrounding code is dropping. ToPointList turns BulgePolyline.BulgeVertex items into PathPoint values by reading v.P.X and v.P.Y. The station-splitting branch converts the path with ToPathPoints(path) before TrimPath and CreatePolyline cut it per tread. The layout loop fills each Tread's Level through LevelFor(edited, i) when HasLevels is set. The closed-loop builder in a partner file already calls ReadCurve for both edges, and PathPoint exposes its position as Point. So the helpers are probably being renamed together, and this file has to follow or the partial class StairModel will not build.

The fix is to point each call at its new name: ReadCurve in place of ToPathPoints, GetTreadLevel in place of LevelFor, and the vertex's Point property in place of P. I prefer changing the call sites over keeping the old names as thin forwarding wrappers. Wrappers would leave two names for one operation inside a single partial class, which is the very inconsistency this cleanup is meant to remove. I still need to check that the BulgeVertex property in the BulgePolyline code really is named Point now. ToVertices builds those vertices from GetPoint2dAt, and only its consumer in ToPointList reads the field back, so that is the one place here that depends on the rename.

Behaviour should stay the same. The station check that throws when a station is not more than .001 past the previous one is untouched. So are the Count+1 station arrays, the FrontBuildUp mean of the inner and outer gaps, and the rear corrections, which read the next station only when NosingBoundaries is set. I should confirm that ReadCurve and GetTreadLevel take the same arguments and return the same types as before: a list of PathPoint from a curve, and a double level for a tread index. The Level expression mixes a double and (double?)null, so the return type matters there. I also need to search the rest of the project for any remaining callers of the old names, since other files are changing at the same time.

For tests, a stair split by stations should give the same tread polylines before and after. Levels should still appear only when HasLevels is true. A polyline with bulged segments should survive the round trip through ToVertices and ToPointList with its coordinates and bulges unchanged. Beyond that, a clean build of the whole project is the main check.